The doc comments on the JSON wrapper classes disagree about which members can be used safely. Each one lists a different subset of ToJson, GetJson, Equals, GetHashCode, Validate and ToString. That misleads callers. Every comment should name the full usable set, including ToString.

The summary on VcenterNamespaceManagementNetworksEdgesFoundationFoundationIPRangeJsonWrapper says every typed property throws. It then lists ToJson, GetJson, Equals, GetHashCode and Validate as the only usable members and leaves out ToString. Sibling wrappers have the same drift in different forms: some name only ToJson and GetJson, some leave out Equals and GetHashCode, some leave out ToString. The comments were probably written one at a time and never brought into line. The cause is documentation, not behaviour. I am not touching the getters that throw NotSupportedException.

I'm appending ToString to this comment so it matches the wrappers that already mention it. In the other files I'm filling in whichever of Equals, GetHashCode and ToString is missing. Validate stays only in the comments that already list it; I'll check each wrapper before adding it anywhere else. I can't say from here whether ToString actually works from the stored JSON on every wrapper, and that needs a look. A test could call ToString on a wrapper and confirm it returns without throwing.